The completion handling in this bundle loader is hard to follow. A nested ternary yields null in two different cases, a transfer error and success, so the same fields get checked twice. I want it simpler, with exactly the same outcomes, error codes and log messages as today.

Right now `fatal` is null both when `WebRequest.Error` is set and when everything succeeds. That forces a second check of `WebRequest.Error` before calling `Complete`. When picking the error code, "fatal is null" quietly stands for "it was a transfer error", and the log falls back to `WebRequest.Error` through `??`. The logic is correct but reads backwards. I'd rather have one value that holds the failure message or null. The transfer error comes first, and only when there is none do I check `Md5Matches` and then `ReadData`. Success is then just a null check.

The code is decided by asking directly whether `WebRequest.Error` is non-null (Transfer) and otherwise using Fatal, which says what it means. Edge cases to keep: `ReadData` must still run only when there is no transfer error and the md5 matches, because it probably has side effects. A test should cover all four paths: success calls `Complete`; a transfer error gives Transfer and logs the error text; an md5 mismatch gives Fatal with "md5 mismatch"; bad data gives Fatal with "the data is not a bundle".